Several private members of ConstructorViewModel have names that mislead. The undoable-edit helper is named as if it swaps the construction out, but it only edits it. The order-line teardown is named as if it cancels commands. The split-host length helper is named as if it always measures height. They should be renamed so readers stop misreading them.

Every user edit, such as picks, splits, fills, shape and reinforcement pins, goes through Replace, and Replace only hands an Action<Construction> to _history.Execute. Nothing is replaced. The overload that takes missingText checks profile roles first and then calls the plain one. The shape file's comment already says "Goes through Modify", so that name fits the intent. I'll rename both overloads to Modify and update every call site across the partial class files: picker handlers, the selection-change partials, ResetGlazing, the split and stulp commands, divider moves, shape and reinforcement adoption.

CancelCommands only clears _orderEdit and _orderEditBackup, and its summary already calls it ending the order line edit, so I'll name it EndOrderEdit. The comment before the navigation needs the same fix. HostOutsideHeight falls back to the construction width for a vertical split, so HostLength is more honest. This is a pure rename and behaviour stays the same. Existing undo and divider-position tests should pass unchanged, and a successful build confirms no call site was missed.